The card type dialog still uses the old resource names for its layout, its RecyclerView id and its title string, and it imports the CustomViews namespace, which it does not need. The Android resources are being renamed project-wide to a consistent scheme. The dialog has to point at the new names, or the build breaks and the dialog can no longer be shown.

The dialog builds an AlertDialog with the AlertDialogCustom style. It inflates Resource.Layout.fragment_card_type_dialog, finds the list by Resource.Id.rv_items and titles it with Resource.String.Trip_card_type. The resources are being renamed across the project. The color picker dialog, the edit text dialog and the trips activity are moving to names such as color_picker_dialog, recyclerView and editText. Once the old generated constants are gone, this file stops compiling. I point it at card_type_dialog, recyclerView and card_type to match. The color picker dialog also uses the plain recyclerView id, so it only has to be unique within its own layout. I keep the setup unchanged and remove the `using TalteTor.CustomViews` line, which this file probably no longer needs.

I still need to check that the card_type_dialog layout really declares a RecyclerView with the id recyclerView. I also need to check that card_type exists in every localized strings file, because a missing entry would not be caught here. Any test should open the dialog and confirm that the list and the localized title appear.